The design-time metadata store looks up many localized descriptions and category names through SR.GetString by string key. Nothing checks that each key actually has text in the resources, so a typo or missing entry shows up as a blank description in the designer. We want a test that catches any such gap automatically.

The metadata store passes literal string keys to SR.GetString all through the source, and nothing ties those literals to the resource entries. I don't want to keep a hand-written list of keys that drifts, so the test should read the source itself. I'll walk up from AppDomain.CurrentDomain.BaseDirectory until I find src/MetadataStore.cs, read it, and pull every distinct literal out of SR.GetString("…") calls with a regex. Then I assert that none of them returns null or empty from SR.GetString. Any call that builds its key from a variable won't match the pattern and won't be checked. That gap is acceptable as long as I know the count.

That is why I also pin the number of distinct keys, 502. If the regex silently matches nothing, or the call form changes, the count fails loudly instead of the test passing on an empty set. The directory walk assumes the test runs somewhere beneath the folder that holds src. I need new usings for System.IO, Regex and the Design namespace where SR lives.